Asking a freshly created payment-device object for its status can return a default status instead of the real one. This happens when another instance recently recorded a status and the shared timestamp is still current. Every instance should report the same, most recently recorded device status.

Today Timestamp and EmployeeId are static, so all instances share them, but Status is an instance field. GetPaymentDeviceStatus delegates to StoreAndForward. When the shared timestamp is still current, StoreAndForward skips its branches and returns Status directly. On a new instance, Status was never assigned, so the caller gets the enum's default value even though another instance already worked out the real status. The cached-status idea is half shared: the "is it fresh" flag is global, but the cached value is per object.

The smallest consistent fix is to make Status static, alongside Timestamp and EmployeeId, and to update the comments so they say all three are shared. I could instead drop the timestamp shortcut so each instance recomputes, but that would defeat the DefaultDuration caching. With all three static, concurrent access from several threads probably needs a look. A test should have one instance record a status, then create a second instance within the cache window and check that it returns that same status rather than the default.